In the indicator parameter dialog, clicking OK with a bad value in the Days box or any of the three term boxes (long, mid, short) throws an exception instead of letting the user fix it. Worse, if the Days value is fine but a term value is not, nDays and the three pen colours have already been written to the indicator before the failure, so the indicator is left half-updated. Invalid input should instead keep the dialog open with a short message asking for valid numbers, and the indicator should not be touched at all until every value is known to be good.

Today buttonOK_Click first computes the change flag by comparing the three pen colours and nDays against the combo boxes and ushort.Parse of textBox5, then writes nDays, the three colours, and then Longterm, Midterm and Shortterm via int.Parse on textBox6, textBox7 and textBox8. Days text that is not a number from 0 to 65535 throws during the comparison or, when a colour already differs and the && chain stops early, at the nDays assignment after IsParaChanged is set, before any other field is written. A bad term, though, only throws after nDays and the colours are already assigned, and possibly after earlier terms too, and the same exception escapes the handler.

I'll parse all four boxes up front with TryParse into locals, ushort for days and int for the terms, keeping the types the current Parse calls use. If any parse fails I show a brief "please enter valid numbers" MessageBox and return, so DialogResult stays unset and the dialog stays open. Only after all four succeed do I compute the flag against the parsed days and write the fields in the existing order from the locals. I considered wrapping the existing Parse calls in a try/catch, but that would still leave the partial writes, and prevalidating everything is simpler than rolling back. The flag logic stays as it is, comparing only colours and nDays; I'm updating the comment to say so instead of changing which fields set IsParaChanged. The ktype cast from comboBox10.SelectedIndex is untouched.

A test should check that a non-numeric or out-of-range Days value, and separately a bad term with a valid Days, leave nDays, the pens, the terms and IsParaChanged unchanged, with no OK result. It should also check that valid input still sets everything and raises IsParaChanged only when a colour or nDays changed.